CrsCatalog's lazy initialisation of All is racy. A thread on the unlocked fast path can see a non-null catalog list while the EPSG lookup dictionary that Find depends on is still unset. Concurrent first use should never expose a half-initialised catalog.

The All getter returns _all if it is already non-null. Otherwise it takes Gate, runs `_all ??= Build()`, and only afterwards fills `_byCode` from `_all`. The comment says Find may read `_byCode` after touching All. The trouble is that `_all` becomes visible before `_byCode` is written, and `_all` is not volatile. A second thread can therefore take the lock-free early return and go into Find while `_byCode` is still null, or while its writes are not yet visible.

I'll build the list into a local and assign `_byCode` from it. Then I'll publish `_all` last, inside an explicit null check under the lock. Marking `_all` volatile makes that publication a release and the fast-path read an acquire, so seeing `_all` implies seeing `_byCode`. I'm keeping the double-checked pattern rather than switching to Lazy<T>, because Find reads `_byCode` directly. A test should hit All and Find concurrently from many threads on a fresh catalog and expect no null lookup failures.